The codebase marks state-graph types with a pile of near-synonymous attributes: CoreState, StateGraphType, StateGraphNode, GeneratedState, State, StateMember, StateSerializable and others, spread across several namespaces. Settle on one attribute vocabulary so marking an entity or record for the state graph is uniform. Contributors should not have to guess which marker and which using applies.

Today CeresElevatorRoomWallEntity carries [CoreState] and pulls in the SuperMetroid.Core.State namespace only for that. Neighbouring types use [StateGraphType], [StateGraphNode], [GeneratedStateCatalog], [StateArgument] and so on, each doing roughly the same job. I am converging everything onto a single StateGraph family: [StateGraph] for types and members, [StateGraphArgument] for constructor parameters, [StateGraphCatalog] for catalogs. I am not keeping the old names as aliases, because aliases would leave the sprawl in place. The unified attribute probably drives a source generator that emits the other half of each annotated type, which is why the class also has to become partial.

On this wall entity that means swapping the attribute, adding partial, and dropping the now-unused SuperMetroid.Core.State using. The new attribute presumably resolves through a global using or a shared namespace, but I still need to check that. The primary-constructor parameters, including doors and state, stay as they are. Other files get the same treatment. Every remaining CoreState, StateMember, StateSerializable and similar use needs to be found, and the old attribute definitions removed. A build plus a state round-trip test should confirm the entity's doors and state fields are still captured and restored the same way they were before.